The warehouse claims test is flaky. It clicks "claims" on the dashboard while the dashboard's own supply report requests may still be waiting for an answer. A late answer can then arrive after the warehouse opens and be taken as the warehouse's report. The test should only go on once the dashboard's reports have all been answered.

Right now the test sets the warehouse level and gives the items, opens the dashboard, and clicks "claims" straight away. Opening the dashboard probably sends one or more GS_WAREHOUSE_SUPPLY_REPORT_REQ requests. Their acks come back through NrReceiveGame.s_warehouseSupplyReportAckEvent. If one of those acks lands after WaitForPanel(G_ID_UGUI.WAREHOUSE_DLG) has the warehouse open, the warehouse treats it as the answer to its own report. What the test then sees depends on timing.

I want to count acks with a listener on s_warehouseSupplyReportAckEvent. Before clicking, I wait until that count is above zero and equals the number of GS_WAREHOUSE_SUPPLY_REPORT_REQ requests m_server has recorded. The "above zero" part matters because zero equals zero before anything has been sent. Afterwards I remove the listener so it doesn't also count the warehouse's own report. A fixed delay would just move the race somewhere else. Waiting on the matching counts settles it, and it still works however many reports the dashboard sends.